When several character bundles are unbundled at once, the completion callback can fire as soon as the bundle started last finishes, while other downloads are still running. Completion should be reported only after every bundle download has ended. Unloading a character that was never loaded should also no longer throw a lookup error.

Right now the loop over charactersToUnbundle computes isDone from the loop index, so only the callback of the last bundle started passes true to LoadCharacterDataCallBack. Downloads can end in any order, so endFunc can run while earlier-started bundles are still in flight. I'll keep a finished counter that each ProcessCharacterBundle callback increments, and pass finished == charactersToUnbundle.Count. Whichever download ends last then triggers completion, with no assumption about order. I'm leaving count as it is. This relies on charactersToUnbundle not changing size during the downloads, and probably on the callbacks running on the main thread, since the increment isn't atomic. That still needs a look.

Separately, UnloadCharacterPrefab indexes _characterPrefabsDict directly, which throws when the key was never loaded. I'll add a ContainsKey check alongside the current-outfit check so it skips quietly. A test should complete bundles out of order and check that endFunc fires only after the final one. Another test should unload a key that isn't in the dictionary and expect no exception.